The sensor setup component has two small readability problems. The debugger-helper field carries a stray "2" suffix, even though this class has no first helper. Fetching the always-view also goes through a throwaway local variable that is used once and then cast. I want the field to have a plain name and the always-view assignment to be direct, with no change in behaviour, so the class is easier to read and maintain.

Right now the class declares objDTGDebuggerHelper2, initialised from DTGDebuggerHelper.GetInstance. Within this file it is used in CloseOnError, which writes the exception message and the stack trace. There is no objDTGDebuggerHelper in the visible members, so the "2" suffix only adds noise. I'm renaming the field to objDTGDebuggerHelper. It is internal, not private, so other types in the same assembly may still reference objDTGDebuggerHelper2. I need to search the assembly before renaming so the build doesn't break. I'll also check that nothing reaches the field by reflection or by string name.

The second cleanup is in the initialisation path that sets objFDTManagerRef from dtm. The code stores FetchStartAlwaysView() in an IDTMStartAlwaysCallback local and then casts that local to IAlwaysView. I'll cast the call's result directly. The casting behaviour stays the same: a wrong runtime type still throws InvalidCastException at the same point, and a null return still gives a null objAlwaysView that is handed to SetAlwaysViewObject. The call on objFDTManagerRef also behaves as before if the as-cast from dtm yields null. No test needs new logic. A build check, plus a quick run where the always-view is wired up and where CloseOnError logs through the renamed helper, is enough to confirm nothing moved.